Building a dashboard's book breaks after the report records moved to their own data class: the report lookup no longer matches what the data layer expects. Refreshing the book's template fields also fails whenever a reserved column name appears, because those fields are removed while the field collection is being looped over. Both should work so books refresh correctly.

Right now the business class creates `m_Report` as a `DataLayer.CLS_Report`, sets its `Tablero` to `Me.Id`, and passes it to `DataLayer.CLS_CONF_REPORTES.FindBy`. That `FindBy` is query-by-example and takes a `CLS_CONF_REPORTES` filter, so the example object has to be that type. I create it as a `CLS_CONF_REPORTES`. The field's declared type elsewhere in this file probably has to change to match, and that still needs a look. `Estatus` defaults to "A" on a new instance, and `FindBy` filters only on properties that differ from a new instance. So the lookup should be by `Tablero` alone, as before.

The second problem is the loop over `_TemplateFields`. It calls `_TemplateFields.Remove(field)` while enumerating that same collection, which fails as soon as a reserved name turns up. Rather than rewrite the loop with indexes, I enumerate a snapshot made with `Cast(Of CLS_Template_Fields).ToList` and remove from the real collection. `isReservedName` is now called on `DataLayer.Functions` instead of `CLS_Book`; I still need to confirm it exists there. A test should cover a statement with several reserved columns, including consecutive ones, and check that all of them are removed without an error.